Every catch block in Form_GeneralSettings copies the caught exception into a second local, ex2, and then uses only that copy for Console.WriteLine and for e.Result. The same pattern runs through the other forms in the project. The copy adds nothing. It makes each handler longer, it puts two names on one object, and it makes a reader stop to check whether the second variable is doing something. I want these handlers to use the caught exception directly. Logging, the result value and the connection cleanup must behave exactly as they do today.

Right now each catch in Form_GeneralSettings follows the same shape. It calls ProjectData.SetProjectError(ex), then declares ex2 and assigns ex to it. After that it reads ex2.Message or ex2.ToString() for the console and for e.Result, closes the connection where there is one, and calls ProjectData.ClearProjectError(). The general Exception handlers only write ex2.Message to the console. The MySqlException and IndexOutOfRangeException handlers in the background-worker code write the full ToString() to the console, put the Message into e.Result, and close the connection.

Nothing is wrong with how this runs. The problem is readability. ex2 is a plain reference copy that is never reassigned, so it always points at the same object as ex. Keeping it implies the two might differ, and every reader has to confirm that they don't. In some handlers it is even typed out in full as MySql.Data.MySqlClient.MySqlException, which adds noise around a simple copy.

The fix is to delete the alias and refer to ex in its place. Another option is to keep a local and give it a better name, but that keeps the same redundancy. I also leave the SetProjectError and ClearProjectError calls in place. They may have side effects the rest of the code relies on, and taking them out would be a separate decision. The order of statements inside each handler stays the same: where e.Result is set before the console write today, it still is, and where it comes after, it still does. The connection.Close() calls also stay exactly where they are.

There are few edge cases to check. Because ex2 points at the same object as ex, Message and ToString() return identical text whichever name is used. C# scoping also matters here. Each ex is declared per catch clause, so two sibling handlers in one try can both name their variable ex without conflict. In the other files, some handlers name the second catch variable ex3. There I substitute ex3 for the alias and do not rename the catch variable, which keeps the change mechanical.

The same pattern probably appears across the other forms, and I want them consistent, so each needs the same edit. That includes handlers where the alias is ex4 copying ex3, and one where an IndexOutOfRangeException alias is named ex2 even though the caught variable is ex3. After each edit I confirm that nothing later in the method still refers to the old name. A leftover reference would fail to compile rather than misbehave silently. Any comments in those handlers, such as the notes explaining why the message goes into e.Result, stay as they are.

There is no new behaviour to test. A useful check is that each worker still reports a database failure the same way. When a MySqlException is thrown in Form_GeneralSettings, e.Result should hold its Message, the console should show "Error: " followed by the full exception text, and the connection should end up closed. The handlers that only log should still print just the message. A clean build that shows no remaining alias references is the main safeguard.